When the Talend path provider is constructed with a relative directory, it finds no projects, or reports wrong folders, because the configured directory ends up in the path twice. Projects should be found and reported with their real folder whether the configured path is relative or absolute.

ProjectElements builds the path to talend.project as Path.Combine(PathDirectory, directory, ...), and uses Path.Combine(PathDirectory, directory) for both Folder and InternalIdentifiant. The old comment assumes directories from EnumerateDirectories are rooted, so Path.Combine throws PathDirectory away for them. That only holds when PathDirectory is absolute. The directories handed in (the root itself, and whatever EnumerateDirectories returns) probably already start with PathDirectory. With a relative base such as "projects", the combined path becomes "projects/projects/x". Then File.Exists fails and the project is missed, or the reported Folder is wrong.

Since directory already carries the prefix, I'll use it as given in all three places. I won't try to detect rootedness, because that only repeats the same assumption. Absolute paths keep working, because Path.Combine returned the rooted directory anyway. I should check that every caller really passes paths that begin with PathDirectory. A test should build projects under a relative base and assert that they are found, with Folder and InternalIdentifiant matching the enumerated directory.